The component materiality page (TeilbereichsWesentlichkeiten) in the Konzern documents no longer builds against the current document framework. The base page and its helpers have been reworked, and other document pages are being moved over at the same time. This page still calls the old members: loading and saving, the sub-page flag, print settings, error collection on the signature, rich-text emptiness checks, dirty marking, print-type helpers and the global editable flag. It needs to be brought up to the current API so it compiles again and behaves as before. That covers its validation messages, print behaviour and refresh buttons.

Today the page marks itself as a sub page in its constructor by setting PageInfo.IsSubPage. InitPage calls LoadData and sets PrintSettings.Orientation. RefreshResult recalculates and then calls SaveData. CheckCanBeFinished clears and fills errors through DocumentSignature.ClearErrors and AddError, and finishes through CheckDocumentSignature(DocumentSignature, true). Print types go through PrintHelper.SetPrintType, and the editable state is read from AppStart.Current.IsEditable. The framework these names belong to has been reworked, and the sibling pages are being changed in step. The QS-style document now uses AddOpenTask, returns !documentSignature.HasOpenTasks, and sets print types through WpProperties.SetPrintType. The Auftragsdatei page now sets Orientation instead of PageOrientation. So the work here is a faithful mapping to the new API rather than new behaviour.

Most renames are mechanical. LoadData becomes LoadDocumentValues and SaveData becomes SavePage. PrintSettings becomes PrintOptions. CalculatedValue.Wert becomes Value. ClearErrors and AddError become ClearOpenTasks and AddOpenTask, and the German messages stay word for word. PrintHelper.SetPrintType becomes WpProperties.SetPrintType with the same controls and PrintType values. SetAdditionalChanngedInformations(true) becomes setting IsPageDirty to true. The rich text boxes now expose IsEmpty as a method, so the four checks that use it need call syntax. The visibility guards and the branch taken on the "overridden" checkbox stay as they are.

A few spots need more thought. The sub-page concept no longer lives on the page itself. As I understand the new base, a page counts as a sub page when it has a ParentPage, which WpBasicPage.IsMainPage checks, and the main page sets that. So I drop the constructor assignment and leave a short comment, rather than inventing a setter that duplicates state the parent already owns. I still need to check that the hosting main page actually assigns ParentPage for this page. If it does not, printing and navigation would treat the page as a main page.

For finishing, I follow the pattern in the sibling file and return !DocumentSignature.HasOpenTasks instead of looking for a replacement for CheckDocumentSignature. The old second argument (true) probably controlled whether messages were shown or collected. I should confirm that the new signature still shows the collected open tasks to the user. Otherwise the comment about seeing every missing entry at once stops being true.

The editable check moves from a global to a per-document query, Holders.NotificationPump.IsDocumentEditable(this). That is arguably more correct, because editability can differ by document. The refresh buttons in SetSchlussbesprechungControls depend on it. In the closing-meeting branch SecondRefreshButton is shown, and otherwise RefreshButton is shown and SecondRefreshButton is collapsed. The order in RefreshResult matters: recalculation and visibility run before SavePage, so the stored state matches what is displayed, and I keep that order.

Tests should cover several points. CheckCanBeFinished should produce the same open-task messages as before for each branch. One case is a selected reference without an amount. Another is the further-reference row answered "no" with only one of its boxes filled. A third is a visible reasoning group with an empty rich text box. In each case the method should return false exactly when any task was added. SetPrintType should mark PrintStackPanel as Optional in the closing meeting and Zwingend otherwise. FirstGroupBox and FormulaGroupBox should turn Zwingend once either of their amount boxes holds text. The refresh buttons should appear only when the document is editable.